At startup the save-folder check builds Documents\Company\Product with backslashes, so off Windows it probably looks for a folder that does not exist and misses existing save data. It should name the same folder the rest of the save code uses. Separately, the read-lines record loaded from the save data is never handed to the command manager, so lines the player has already read are probably not recognised after a restart.

The save-folder check joins MyDocuments, the ini "Company" value and the "Product" value with "\\". On Windows that works. On other platforms it probably yields one oddly named folder instead of Documents/Company/Product, so Directory.Exists fails and the branch for existing saves is skipped. I'll join with "/" instead. .NET on Windows accepts forward slashes, and the comment can then point at SaveUtility.SaveDataPath, which names the same folder. Path.Combine would also work, but I'd rather follow the "/" style the save path code appears to use so both spell the folder the same way. That still needs a look. Company and Product come from the ini file, so their values decide the path in either case.

In the load section, tempReadingLines is built and, when save data exists, filled through SetUserSaveData from ReadingCountFile. It is then dropped and never stored anywhere. I'll assign it to GameManager.Instance.WrapperManager.SetCommandWrapper.CommandManager.ReadingLines after the if, so a fresh object is installed even when there is no save data. While I'm here I'll rename the local resourceManager to resourceMgr. This is only a tidy-up and SetupPackInfoData is called the same way. A test should start with and without an existing Documents/Company/Product folder and check that the folder is found. It should also check that CommandManager.ReadingLines holds the loaded read counts afterwards.